When the collections are cleared, the two "last 50" time-between histograms (charge-to-discharge and discharge-to-charge) keep their old entries. Stale data then mixes with new data after a reset. Clearing should empty these histograms too, and anything already bound to them should keep working.

Right now ClearCollections empties the SOC charge/discharge histograms and the last-50 charge/discharge histograms in place. Its doc comment says outright that the fixed-size collections and the two time-between histograms are left alone. So SocLast50TimeBetweenChargeDischargeHistogram and SocLast50TimeBetweenDischargeChargeHistogram survive a clear. After a reset they probably still show intervals from the previous dataset, unlike every other histogram. The fix is to call Clear() on both inside the same method, as the other lists already do. I won't reassign new instances, because the method exists to keep the references that bindings hold.

The doc comment also has to change so it says only the fixed-size collections are left untouched. I should still check whether any code relied on these two histograms keeping their data across a clear, for example code that fills them incrementally and expects earlier entries to persist. A test should fill both histograms, call ClearCollections, and then assert two things: both are empty, and each is still the same instance it was before the call.